The Contact Dorvinex form does not reliably behave as a real dialog. When it is opened with ShowDialog and the user clicks Send with an empty name or message, the warning should appear and the form should stay open so they can fix it. Once both fields are filled, Send should post the message exactly once and close the dialog with an OK result. Today this depends on a fragile close-and-cancel arrangement, and callers cannot count on either the form staying open or the result they get back.

Right now `_SendBtn` has `DialogResult.OK` set in the designer, so every click asks the form to close. To keep it open after a failed check, the click handler sets `_Close = false`. `ContactDorvinexForm_FormClosing` then cancels the close and resets the flag to true. The no-internet path in `ContactDorvinexForm_Shown` only works because the flag happens to still be true at that point. The design relies on a close request always following each failed click, once and in the expected order. The existing test never checks this. It calls `form.Close()` by hand instead of running the form modally.

The arrangement is backwards, so I'll remove it instead of patching the flag. I'll clear the button's `DialogResult` and delete the `FormClosing` handler and `_Close`. The two validation branches just show their message box and return. After `SendUsingWebClient()`, the handler sets `DialogResult = DialogResult.OK`, which ends the modal session. The comment says a send failure is warned about inside that call and the form still closes, and that stays true. The `Close()` in the Shown handler now goes through with nothing to cancel it.

The test should drive the form the way a user does. I'll call ShowDialog, and a timer will fill the fields and click Send once per tick. It will only act while the form is visible and the panel is enabled, so each click gets its own fill. The test should check four things:
- the two message box captions appear in order: "Name field is empty", then "Message field is empty";
- no record file exists before each of the three clicks;
- the dialog returns OK;
- the record holds exactly one POST.